Daily mission banners never appear while the achievement queue holds entries that cannot be shown yet, for example achievements whose item or character reward display is being held back. Daily missions should only wait while at least one queued achievement can actually be shown.

Right now the update loop gives achievement banners priority whenever m_completeBannerList has any entries at all. Some of those entries, though, are probably skipped at show time: when showEndOfItemReward is false and CheckRewardItemTiming(iasn) is true, or when showEndOfCharReward is false and CheckRewardCharTiming(iasn) is true, the achievement is held back. If the queue holds only such held-back entries, the achievement branch is taken anyway and the daily mission branch never runs, so daily missions starve.

I'll replace the count check with a helper that walks m_completeBannerList and returns true only when some entry passes both timing filters. I'm reusing the same conditions rather than trying to drain or reorder the queue, so the held entries stay queued. I still need to confirm that the selection code applies exactly these two filters, or the helper will drift out of sync with it. A test should cover three cases: a queue holding only held-back rewards lets a daily mission show; one showable entry still takes priority; and flipping either show flag releases the held entries.